Security keys whose names differ only in case are treated as equal, yet they can produce different hash codes. This makes lookups in hashed collections unreliable. Reading a key from XML also leaves the reader stuck on that key's element. Equal keys should hash alike, and a list of keys should load in full.

Today `GetHashCode` mixes `this.name.GetHashCode()` into the hash. That is the ordinal, case-sensitive string hash, and it throws if `name` is null. The existing comment admits that keys differing only in name case are equal but can hash differently. That breaks the equals/hash contract, so dictionaries and sets can miss a key. I'll hash the name with `StringComparer.CurrentCultureIgnoreCase` and use 0 for a null name. Equals probably compares names that way, and I need to confirm that so the two stay in step. Lowercasing the name before hashing would be an alternative, but it allocates and can disagree with the comparer under some cultures. The `value` part of the hash stays as it is.

`ReadXml` reads the `name` and `value` attributes but never moves off the element, unlike the usual `IXmlSerializable` behaviour. I'll call `reader.Skip()` at the end so the reader ends up after the key, whether the element is empty or not. That shifts things for the callers. The two `SecurityKeys` loops call `reader.Read()` first, so they would now step past a following sibling key. Each loop needs to check `IsStartElement("SecurityKey")` before it reads.

Tests should cover three things. Two keys whose names differ only in case should produce equal hashes. A null name should not throw. Several consecutive keys written to XML should all come back when read.